The example program can only drive the Win32/CoreCLR debugger backend through one path, cor-evaluate, which stops in a method and evaluates an expression. There is no way from the command line to see what the debugger shows for a frame's this, arguments and in-scope locals. There is also none to watch the evaluator invoke a static method with integer arguments and show its description and result, or to check how a debuggee string is read from memory by length, contents and substring. I want cor-values, cor-call and cor-string commands so each of these backend pieces can be tried in isolation.

Today Evaluate does everything inline. It builds an Autofac container with the debugger components, registers the lifetime, logger and Host, and resolves CorDebuggerSession, pointing it at ICorDebugProcess.Current. It adds the current thread, loads the assembly and finds the method by splitting "Type.Method" at the last dot. It enters a frame at the IL offset with a fresh this and defaults for arguments and locals, wraps that in a StackFrame, compiles and executes the expression, and prints the ReferenceBasedValue presentation. The three new commands need most of that setup, so copying it three more times is the wrong move.

I'm splitting it into three helpers. Start builds the container, ties its disposal to the lifetime through OnTermination instead of a using, and returns the components, session and thread. Enter loads the method and produces the StackFrame together with its MethodInfo, because Evaluate still needs info.MetadataToken and the raw ICorDebugFrame, which it can get from frame.Frame. Present turns an IValueReference into its presentation string. Default becomes a static method because Enter now uses it outside Evaluate. Evaluate keeps its behaviour and shrinks to calls to these helpers.

For Values, the real "what the debugger lists" logic is in the physical adapter, not in anything I would build myself. I cast the frame to IStackFrameInternal and its PhysicalAdapter to CorFramePhysicalAdapter. Then I print GetThis when it isn't null, followed by GetArguments and GetLocalVariables, each as DefaultName = presentation. Static methods return null from GetThis, hence the filter. Going through the adapter means scoping of locals at the IL offset comes from the backend rather than from reflection over the method body.

For Call, I enter the target method at offset 0 only to get a frame and its ICorDebugFunction. I create primitives through IValueFactory and build a CorParameterizedMethodCall with no type arguments and a fresh eval from the thread. I print its Description before invoking, then wrap the invoke result in SimpleCorValue for presentation. It's limited to static methods with int parameters. That matches the help text, and the dispatcher accepts zero or more trailing integers through args.Length >= 3.

For HeapString, I need a genuine debuggee string object. I enter string.IsNullOrEmpty with a new string built from the text's characters, so the argument is a fresh object rather than an interned literal. Then I read argument 0 and pin it for the duration. From there I make a CorHeapValueReference, ask ICorDebugProcess5 for the type id at its exact address, and construct CorStringHeapRole from the reified type. The output shows the length, the full string, and the half-open range [start, start+length) with its substring. An out-of-range start or length is left for the role to reject; it's probably worth checking what it does there.

The dispatcher gets the three cases with their argument counts, and the using directives for HeapView, TypeSystem, CorMethodCalls, Values, Utils, SharpGenUtil and MetadataLite go in. Tests in the test project cover the roles themselves: arrays, null references, structs, enums, and strings with Length, GetString and GetSubstring(1, 2) on "roles". A test for these commands should pin the Values output order (this, then arguments, then locals) and confirm that Call prints both the description and the doubled result for something like Twice. It should also check that HeapString reports the length and substring correctly.